The avatar tests do not cover how outfit avatars choose a dance motion or how wings set a dancer's idle animation. There is no check that the motion name follows avatar priority, that double-motion avatars are recognised, or that a wing's quality picks its visual. There is also none that a wing sets the idle clip and that taking it off leaves no stale clip. Tests can also pick up backpack items left over from earlier tests. I want tests that pin down this behaviour and start from an empty backpack, so that changes to motion selection cannot quietly break it.

The test fixture calls GameRun.Start, sets the lobby state, loads dependencies and builds a PlayerControl from the male and female prefabs. It never resets BackpackManager.instance.items. Whatever an earlier test or a dress call put in the backpack stays in this shared singleton, so results can depend on test order. I will clear the items in the fixture so every test starts from an empty backpack. The wing-quality case depends on the dressing path, and a leftover item could change which avatar code is chosen there.

The first new test checks AvatarInformationManager directly. GetMotionName over 10202, 10502 and 10604 should give man_kuwu, meaning priority decides among the codes. DoubleMotionAvatar should return 100021 when it is present and null when no double-motion item is there. isDoubleMotion should tell couple_a_w_02 apart from man_kuwu_02. ChangeAvatar on 10202 should keep 10001 when it is given only that code. UserMgr.IsWholeCoat should be true for 100021 and false for 10201. Then I dress a field whose slot 6 has partsEft set to 1, and I expect the worn codes in slots 0 and 6 to become 10002 and 10602. I am reading that as quality moving both items to a different variant, but the exact mapping rule still needs a look before I write it down as the expectation. For the dressing checks I am testing through Holder, Field, Dress and Worn instead of calling internals, because that is the path players actually hit.

The second test covers the idle animation. Wing 110601 should set motionName to w_flystay. Dressing a field that has only a top in slot 2 should leave no w_flystay clip on the player's animation and nothing playing. That edge case matters, because a leftover wing idle would be a visible bug. Dressing 10604 in slot 6 should then give m_liuguang. Both tests rely on the existing fixture and helpers, and they assume the data tables hold these codes.